In the opportunity follower list, tapping unfollow on one person and then quickly tapping another (or a search result) while the first request is still running can act on the wrong person. The wrong follower can be removed from the list, the wrong user added, or an out-of-range error can be logged. Each tap should always affect exactly the row that was tapped, however many taps overlap while the network calls finish.

Both click handlers, the search-result one and the unfollow one, read the row index from the view's Tag into `pos`. Nothing in them declares it, so it is probably a field shared across the adapter. The unfollow handler then awaits `UnFollowOpportunityAsync` and only afterwards uses `pos` again to call `RemoveAt`. The search handler likewise reads `_lstOpportunitySearchFollower[pos]` again after awaiting `FollowOpportunityAsync`. If a second tap lands during the await, it overwrites the shared `pos`. The first handler then resumes with the other row's index. Even without a second tap, a list that has shrunk in the meantime makes the index stale.

I'll make `pos` a local in each handler and pick up the tapped item once, before any await. After the call returns I work with that item, not the index. For unfollow, I remove the item by reference with `Remove(follower)` instead of `RemoveAt(pos)`. If the item is already gone, `Remove` returns false and nothing happens, where `RemoveAt` could delete a neighbour or throw. I keep the index lookup itself. A bad Tag still throws before the request goes out and is caught and logged by the existing handler. I still need to check whether the `pos` field is used anywhere else in the adapter, such as the other branch of the search handler or view binding. If it isn't, it can go.

A test should start two unfollow taps on different rows while their tasks are held pending, complete them in reverse order, and check that exactly those two followers are removed. A second test should check that a search tap adds the user who was tapped even if another tap happens before the follow call finishes.